On the gacha details screen, opening a unit from the list and tapping Back should bring the list back whole: every row visible and each one still opening its unit when held. Returning to the list is something players do all the time while comparing units, so an emptied or broken list after Back is a real defect. The gacha tests should pin this down. They should also cover drawing the step-up gacha once, not only as a set, with once costing 3 stones, both through screen taps and through the direct gacha calls.

HomeGatyaDetailVariableController calls SetViewCount(infos.Length) and then builds the panels and anchors with AnchorCreate(infos.Length, this.model.PlacementRevers, 10), but only when AnchorList is null. Once the list has been built, AnchorList is no longer null. If ViewObject has been emptied by the time the list is shown again, probably while the unit detail was open, the guard skips AnchorCreate and nothing rebuilds the rows. The test lines after "tap Back" only check that the unit's name is gone and that "text DetailText: " is present, so a list with no rows would still pass.

The fix I want is to widen that guard to also rebuild when ViewObject.Count is 0. I could instead clear AnchorList wherever the views get torn down, but I would first have to find every place that happens, and it is easy to miss one. Checking the state that actually matters, whether any view objects exist, right at the point of reuse covers every path back into the list. When anchors and views are both present, the existing non-null branch behaves as it does now. One thing still needs a look: whether AnchorCreate called a second time leaves the old anchors behind or reuses them cleanly.

For the test, after "tap Back" I'll count the lines starting with "button GatyaDetailPanel" and expect 10, the number of pooled anchors. I'll then hold "GatyaDetailPanel(Clone) 10" and expect details[9].UnitName, so the last row is proven to respond and not just to exist. After that I tap Back once more so the existing "tap Close" check still begins from the list.

Separately, the step-up gacha is only exercised as a set. I'll add a single step-up draw to the tapped loop: "StepUpGacha", "DrawOnce", cost "3", count "1". In the direct-call loop, the step-up entry's second value changes from 0 to 3, to match that price. This probably relies on the step-up master now defining a single-draw cost; that still needs checking.